The two places that build an HTTP POST set the request's content length with a redundant explicit cast of the UTF-8 byte count to long. The goal is cleaner code: drop the needless cast while keeping the sent content length exactly as it is now.

Both request-building paths set request.ContentLength from Encoding.UTF8.GetByteCount on the XML string (xmlStr in one place, xmlstr in the other) and wrap the result in a (long) cast. GetByteCount returns an int, and ContentLength is a long, so C# widens the value implicitly with no loss. The cast adds nothing and only clutters the code, and it probably draws a redundant-cast warning from analyzers. I'm simply dropping it in both spots.

Behaviour does not change. The same byte count goes into the header, and content type, the StreamWriter write and everything after it stay the same. No edge case changes either, since an int always fits in a long. I could route both spots through one shared helper, but that is a larger refactor than this cleanup needs. A test would only need to check that the header still equals the UTF-8 byte length of the body, including multibyte characters.